The EFT setup screen crashes when the server returns no account type options or no withdrawal day options. In that case the collections backing those pickers are never created, and filling in the form fails with a null reference. Validation fails the same way when nothing ends up selected. The screen should load normally when either list is empty. If the user tries to continue with no selection, they should see the usual "Please select an account type." or "Please select a withdrawal day." message instead of the app failing.

The constructor sets AccountTypes, and likewise WithdrawlDays, only when the matching options list from _eftSetupAccountInfo has any entries. Otherwise the collection stays null. PopulateFields then calls FirstOrDefault on AccountTypes and WithdrawlDays without checking them, which throws on a null collection. The existing comment already admits this. Even when the collections exist, FirstOrDefault(x => x.Selected) returns null if the server marked nothing as selected. The validation method then reads SelectedAccountType.Value and SelectedWithdrawalDay.Value directly and would throw there too.

I could always build empty ObservableCollections in the constructor. That may change what the bound pickers show, and it would still leave the validation dereference broken for the no-selection case. Null-conditional access at the points where the values are read is the smaller fix. In PopulateFields a missing collection then just gives a null selection. In validation, SelectedAccountType?.Value passed to string.IsNullOrEmpty turns a null selection into the existing "please select" message, so the user gets a clear prompt with no new error text. I'll update both comments to describe the new behavior instead of the old hazard.

Other places that read AccountTypes, WithdrawlDays or the selected values, such as the save or continue path, probably need a look for the same assumption. Tests should build the view model with empty AccountTypesOptions and then with empty withdrawal day options. Each should confirm that PopulateFields does not throw and leaves the selection null, and that validation returns the account type message first, then the withdrawal day message once an account type is chosen.